The form's answer labels carry a "tb" prefix, as though they were textboxes. The top bar has the same prefix, yet every one of these is a Label. The misleading names confuse anyone reading the form or its tests. Controls should be named for what they are, and the tests should still find them.

Today the form declares tbQuestionName1 through tbQuestionName3, plus tbTopBar, as Label fields. The "tb" prefix hints at a TextBox. A comment even says info goes "into the textboxes and labels". The question-name values sit beside the lblQuestionNameN captions, the same pairing as lblPictureAnswer next to pictureLabel. So I'm renaming them lblQuestionName1Answer..3Answer to follow the existing "Answer" suffix, and the bar becomes lblTopBar. The layout code, including the chained Left = previous.Right placement, and the stale comment need updating to match.

The test after pressing btnNext looks controls up by name through its Text helper, and that helper probably uses the field name. It has to switch to the new names or it will fail to find the controls. The test should still pin down the exact values "Q1", "AB-101" and "Gauges". Any other lookups of the old names elsewhere in the project still need a look.